Several player tests are flaky. Other residents standing near the player can turn the E key press into a conversation, or open a door. The dance test waits up to 8 seconds for a chat reaction to appear on screen, but chat reactions are queued, so the dance line may never show in time. These tests should check only the behaviour they target, and pass every time no matter where the NPCs happen to be.

Right now the tea-brewing test places the player 0.6 units behind the kettle and presses E. If another resident is nearby, E may start a chat with them, so the activity never begins. The dance test clears nothing beforehand. After pressing H it scans every UI Text for one of three endings, with an 8-second timeout. Chat reactions go into the static `bekleyen` queue, and chat writes at most one line per frame, so one of the two to four dance lines can stay in the queue and never reach the screen. That makes the check racy. It also misses "OMEGALUL", which is probably one of the possible reactions.

For the tea test, I'll call the shared `Uzaklastir` helper right before pressing E. It moves everyone else outside the house and keeps them there. That helper also fixes the door and armchair tests, so it is better than patching each test separately. For the dance test, I won't wait on UI text. I'll read the private `bekleyen` list through reflection, clear it before pressing H, and then assert that it holds one of the four reaction strings. This checks that a reaction was queued, not when it gets drawn. Clearing first matters, because the earlier talk step can leave entries behind and make the assertion pass falsely.